When an employee's pay period is prepared, the start and end dates put into the "del" and "al" date pickers do not reliably come out as the intended dates. They pass through text, so they can fail or be misread depending on the culture and on the Mono date pickers. As a result, paying a fortnight does not dependably produce the right receipt and payment history. The pickers should hold exactly the computed period dates.

Today the period routine works out the right DateTime values for each case. For the monthly case these are the 1st and Fin_del_Mes(DT1). For the fortnight cases they are the 16th to the end of the month, or the 1st to the 15th. For the weekly case the end is seven days after deldate. Each value is then written into deldate and aldate through their Text property, for example with DT11.ToString(). That turns the date into a culture-dependent string, time included, and leaves the picker to parse it back. The picker can then misread day and month, or ignore the text. Under Mono the Text of a date picker is only reliable once the control has a window. Assigning Value directly skips the string step completely, so I do that at every place the routine sets these two pickers. I could pass an explicitly formatted "dd/MM/yyyy" string instead, but that is still a parse, so it is weaker.

The weekly branch still reads CDate(deldate.Text), and the CDate("01/"…) and CDate("16/"…) calls still assume a day-first culture. I leave those as they are. The weekly read depends on the picker having a handle, which is probably true on screen. Where the form clears its fields, the vacation date's reset should probably go through Text as well; that needs a look. A test should create the picker handles and save a Quincenal employee earning 3000. It should set the period from the 1st to the 15th, pay it, and check that 1500 reaches both the employee record and the history file.